SerializeObjectToXml is meant to drop the characters XML forbids, but a string containing U+000F (shift-in) does not round-trip cleanly. Every forbidden control character should be dropped, while tabs and the other allowed text survive. Text with stray control characters then serializes and deserializes back safely.

The round-trip test already feeds \u0001 and \u0010 through SerializeObjectToXml and expects them gone while the tab stays. U+000F falls between those two, and it is just as forbidden in XML 1.0. My guess is that the stripping works from a hand-picked set or a range whose bounds skip it, so the character either ends up in the XML or breaks DeserializeXmlToObject. I still need to read the stripping code to confirm which.

I don't want to patch in one more code point. The filter should follow the XML 1.0 Char production, which allows tab, LF, CR and the valid ranges above U+0020. That covers every forbidden value at once, and surrogate pairs should be checked so they are not split. The test adds \u000F to the payload ahead of a later tab and expects "abcd\te|3" back. That pins down that the new character is dropped, the tab is kept and the Number still round-trips.